The passenger ADL update method in the business objects works correctly, but it is hard to read. It tracks whether any stored field was overwritten by an incoming change, and the local flag it uses for this is called `boolResult`, which says nothing about what it means. Anyone reading one of the many branches has to scroll to the doc comment to understand what setting it to true signals. I want the flag's name to state its meaning, as part of a wider readability tidy-up of the business objects. The method's behaviour and return value must not change.

`AdlUpdate(PassengerInfo chgPassenger)` copies each supplied field from the incoming passenger onto the current one, but only where it differs. The string fields are `TourOperator`, the name parts, `Gender`, `Nationality`, `Residence` and the onward flight number, origin and destination for legs 1 and 2. Each is considered only when the incoming value is non-empty, and it is compared case-insensitively. The nullable dates, `DOB` and the two onward departure times, are taken when the incoming value is present and the current one is either missing or different. Whenever a field is assigned, a local flag is set to true, and that flag is returned. The doc comment describes this as "True if any in-memory values were changed".

The problem is only the flag's name. `boolResult` repeats the type and the fact that it gets returned, and both are already obvious. The reader still has to work out what a true result means. There are about sixteen places that set it, so a clear name pays off many times over. I'll rename it to `anyValueChanged`, which matches the doc comment's wording, so the comment and the code agree.

I did consider restructuring instead. The branches are nearly identical, and a small helper that compares and assigns each string field could fold them together. But each field is a separate property, so a helper would need delegates or `ref`-style plumbing for property setters. The date branches also differ in shape from the string ones. That is a larger change with more room for a subtle mistake, and it isn't what I'm after. Other spots in this tidy-up follow the same approach. The settings collection's `docDest` becomes a name that describes the numeric travel-purpose value, a nearby comment's exception type name gets corrected, and `IsTicketValid` and the setting put method drop single-use temporaries. So a plain rename fits here too.

Because nothing but the name changes, the edge cases stay exactly as they are now, and I should keep them that way. A case-only difference in a string field is not applied and does not set the flag. An empty or null incoming string never clears a stored value. A missing incoming date never clears a stored date. An incoming date is applied when the stored one is absent. The method returns true if at least one field was assigned, regardless of how many.

Nothing outside the method should need to change. The variable is local, and the method's signature and return semantics stay the same. Callers that branch on the result, probably to decide whether to persist or refresh the passenger, are unaffected. I do need to replace every occurrence, including the declaration and the final `return`, so no stale reference is left that would break the build.

A test should pin down the return contract so that any later restructuring stays honest. It should return false when the incoming passenger matches the current one, or differs only in letter case. It should return false when the incoming fields are empty and the dates are absent. It should return true, with the field updated, when one string field such as `LastName` differs. It should return true when `DOB` is supplied and the current one is missing. It should return true when only `OntoFlightDepartureTime2` differs, which confirms the last branch also sets the flag. If such tests already exist, they should pass unchanged after the rename.